Three small lifecycle and logging bugs need fixing. A common environment object is torn down while it is still being built: its base part is destroyed in the constructor, right after being set up, and never in the destructor. Popping an entry off the log's context stack frees the slot just past the top instead of the top entry. One overload of the log dump ignores the stream the caller passes and always writes to the log's own stream. Each should do what its name and arguments say.

CommonEnvConstruct calls JsysConstruct on the env and then immediately calls JsysDestroy. After that it goes on to use the string field at offset 76 and copies in the value at offset 52, which probably belongs to the base part. The env is therefore built on top of a base that has already been destroyed. CommonEnvDestroy only deletes the string at 76 and never destroys the base, so that teardown is never balanced. The fix is to move JsysDestroy from the constructor to the end of the destructor, after string_delete. Derived fields are released first, then the base, which is the mirror of construction.

In the log pop routine, the offset-8 field is used as a count, and the routine returns early when it is zero. The string_delete call indexes the array at offset 4 with that count, which is one past the last element. It should index count minus 1, then decrement the count. Deleting at the old index touches memory outside the live stack and leaves the top string leaked. The mute bit check and the empty check stay unchanged.

The sbyte* LogDump overload that takes an explicit stream throws it away and reads the log's field at offset 16 instead. It should forward the stream it was given, as the byte* overload with a stream already implies. The other convenience overloads correctly default to offset 16 and stay as they are. Tests should pin down three things: construct then destroy an env and check the base is destroyed exactly once; push two entries, pop one, and check the correct top string is freed and the count drops; and dump sbyte data to a custom stream and check the output lands there.